The test command class in the LCBase tests gives the base command class only a stub XML schema: a bare "CommandBaseType" element with no type and nothing else. Schema-driven behaviour therefore cannot be tested against the real Common* command types, because the schema knows nothing about them. The test class needs a schema that actually describes the module's commands: each Common* type derived from CommandBaseType and able to carry arbitrary content. Building the list of command types on every serializer creation is also wasteful.

Right now the test class builds its serializer by reflecting over the assembly that holds Ser.CommonCommand_SetErrorMethodType. It picks the types in the same namespace whose names start with "Common" and passes them as extra types to an XmlSerializer rooted at BaseSer.CommandBaseType. It repeats that reflection every time CreateXMLSerializer runs. GetXmlSchemaString returns a one-line schema that only declares an untyped CommandBaseType element. Any validation or schema lookup in the base class therefore sees no command types and no inheritance, so those code paths get no real exercise.

I want the serializer and the schema to describe the same set of types, so I'll compute the reflected type array once, in a static readonly field, and use it in both places. That also stops the repeated reflection. The schema declares a CommandBaseType complex type and a CommandBaseType element of that type. Each Common* type becomes a complex type extending CommandBaseType via complexContent. The base type gets a lax xs:any sequence with minOccurs 0 and unbounded maxOccurs, plus a lax anyAttribute, so real serialized commands with their own elements and attributes still validate. I won't hand-write a full schema for each command, because that would be brittle and duplicate the serializer's job.

Some edge cases. The type names go straight into name attributes, so they must be valid NCNames, which C# identifiers should be. Nested types also appear in GetTypes and could share the namespace. A "Common" name on one of them probably doesn't occur, but it's worth a look. A test should check that a serialized Common* command validates against the generated schema and that each Common* type shows up as a derived type of CommandBaseType.